The cheque screens refer to cheque statuses by their own Persian names (bank, cash box, paying or clearing our own cheque through the bank). The shared status enum doesn't recognise those names. They should resolve to the same stored numbers. Code writing TblCheckStatus.CheckStatus also needs a clear name for the "confirmed by bank" value.

Check_Refrence is the one place where cheque status numbers are defined. Its members carry explicit values, for example Bargashte_Checke_Moshtari_Az_Hesab = 15. The cheque screens, though, work with Persian labels such as بانک and صندوق, and those don't exist as members. Rather than add a separate lookup table that could drift, I'll add the Persian names as aliases inside Check_Refrence, each assigned from an existing member. The numbers then come from one source.

TblCheckStatus.CheckStatus stores these same Check_Refrence numbers. A cheque put to the bank account is 3 there. So I'll give that column its own small enum, with a bank-confirmed member defined from Be_Hesab_Gozashtane_ChekeMoshtari, not from a literal 3.

Aliases share values, which brings a catch. Enum.GetName or ToString on such a value may return either name, and Enum.GetNames will list extra entries. Any place that fills a combo box or compares by name probably needs a look. Tests should pin that each alias equals its target's integer, that the new member equals 3, and that parsing the Persian names works.